Category handling has three faults. Validation reports "cannot save code" even when the code is a valid decimal. A category that fails to save during creation is left behind in memory. Moving a category to a new parent reports success even when the save fails. Validation errors should appear only for real problems, and failed saves should leave nothing behind and be reported as failures.

In the validation routine, the `Category.ERROR_CANNOTSAVECODE` message is added to errorList unconditionally, before the code is even checked. Every category with a Code field gets that error, while isValid stays true unless `Helper.IsValidDecimal` fails. I'll move the error into the same block that sets isValid to false, so the message and the result agree. Empty or whitespace-only codes still skip the check entirely. In the creation path, when the save doesn't succeed, the category object is kept and only the success branch assigns categoryID. I'll add an else branch that calls `theCategory.Remove()` so a failed create doesn't linger. The finally block stays as it is.

In the reparenting method, the result of `category.Save(ref errorList)` is ignored, so the caller sees success even when the save failed. Returning false there passes the failure up, and the finally block still runs. Tests should check three things: a valid decimal code produces no error entry, a failed create leaves no category behind, and a failed reparent returns false with errors filled in.